The spot scripts (snowball, log, snow hotspot, Termo's boulders) no longer fit the shared hero-name definitions and the player's stop-action call. Their switch on the active hero's name needs compile-time constant names to match against, and the call that ends a hero's main action at a spot now takes an argument. These scripts should build again and keep doing exactly what they do today for each hero.

In this controller, Update ends the active hero's main action when Fire1 is no longer held. The tap handler switches on activePlayer.CharacterName, using GameCommonVariables.Neve, Termo, Fulmine, Pioggia, Nuvola and Vento as case labels, and starts the matching Action coroutine only when CR_Action is false. After 1.5 seconds, the fall path calls TriggerMainActionStopFromSpot if tapToFall is 0, and then always calls grotta.CheckCompletion. C# case labels must be constants. The actual name strings sit in private consts in GameCommonVariables, so the public Neve, Vento and the rest are probably not constants, which keeps them out of case labels. I will add public const aliases that point at those same private strings rather than change the existing members. Hero scripts such as VentoScript still set characterName from GameCommonVariables.Vento, so the values must stay identical or the comparisons stop matching.

TriggerMainActionStopFromSpot now takes a parameter, probably declared on PlayerHandler. I pass 0 at both call sites here and in TroncoHandler, which I expect is the plain stop used until now. I still need to check what the other values mean. The same label rename applies to TroncoHandler, PostHotspotNeve and MassiTermo. A test should tap each spot with each hero, confirm the right coroutine runs, and confirm that releasing Fire1 and the fall path still stop the action.